The supplier return order form in the repair workflow can only start new orders. Once a return order is saved but not yet checked, scanning or typing that product's number again just says the product cannot be found. There is no way to reopen the draft and edit or check it. Entering the number should open the saved order with its date, user, remark, return type, fees, shipping and exchange products filled in. Also, cancelling the product picker should do nothing, not show a "not found" message. The fee total should behave the same as on the other order forms.

Today `LoadProduct` accepts a product only when it is in the `SendSupplier` stream with `SendSupplierState` at `SendSupplierOrderCheck`. Anything else returns false, and the caller prints "找不到已送厂返修、未返回的产品". After the order is saved, the product's stream becomes `SupplierReturn` and its `SupplierReturnState` becomes `SupplierReturnOrder`. So the same number fails the check and the draft is unreachable. The picker path has a related fault. When `PickRow` returns null, `value` becomes an empty string, `LoadProduct("")` runs, and the user sees the "not found" text just for cancelling. I will return early in that case.

In `LoadProduct` I keep the `OrderId != 0 || item == null` guard first. I then add a branch before the send-supplier check. If the product is in the `SupplierReturn` stream with state `SupplierReturnOrder`, I look up the order through `SupplierReturnOrderManager.GetDetailByProductGuid`, open it, and return true. Checked return orders are in a later state, so they still fall through to the old rejection. That seems right, because a checked order should not be edited here. The case that needs care is `GetDetailByProductGuid` returning null for a product in that state. I will assume a draft always has a detail row, but this is worth checking in the manager.

To avoid duplicating the code that fills the supplier and product fields, I split it out of `LoadProduct` into a private `ShowProduct(order, detail)`. It sets `detail` and `supplierId` and fills the text boxes. The existing path is first-time loading from the send-supplier order, and the new path is reopening from the return order. Both go through it. Passing a `VSupplierReturnOrder` and its details where `VSendSupplierOrder` and `VOrderDetails` are expected probably relies on those view types sharing a base. The build will show if not. The public `LoadOrder(orderId)` then fills the order-level fields: id, date (falling back to now if null), user and remark. It also makes `txtProductGuid` read-only, selects the return type from `detail.SupplierReturnType`, loads fee and shipping rows for `RepairState.SupplierReturnOrder`, and rebuilds `ExchangeRows` from the stored exchange records, mapping each destination serial back to stock for guid, barcode and name. Making it public lets a list screen open an order directly later.

For fees, I am dropping the form-local `ShowFeeMoney` and its two event hooks in favour of passing `txtFeeMoney` into the shared `BindRows`. Saving will use the shared `FeeMoney` instead of summing `FeeRows` here. That keeps the total in step with `LoadRows`, which now fills the grid on reopen. Local hooks written against `ListChanged` would have been fragile once rows get replaced. The base class must really accept the text box and expose `FeeMoney`, so I will confirm that. I am also removing the line that sets `detail.TotalMoney` to quantity times price on save. Its calculation probably belongs in the shared or manager save path now, and I need to check it is still set somewhere, or the detail total will go stale.

The tests are already moving their reflection helpers (`Enter`, `Click`, `Field`, `Stock`, `AddSendSupplier`) into `TestDb`. `OpenWithProduct` now takes an optional return type, so it can open a form just by entering a number. Tests should check these cases:
- Save a return order, open a new form, and enter the same guid. The order id, remark, return type, fee rows, fee total and exchange rows should all come back, and the guid box should be read-only.
- A checked return order is still rejected.
- Cancelling the picker leaves the status text unchanged.